The data class keeps a public ActiveUIDocument field next to Document, and nothing reliably keeps it current. Code can read a stale or empty UI document. The current UI document should come from one place only, and when no command has run yet, callers should see no UI document instead of a guessed one.

This class holds a Document and a public UIDocument field called ActiveUIDocument. That field is the only reason the file imports Autodesk.Revit.UI. Elsewhere, GetUIDocument looks for GraphGroup.m_activeUIDocument and, when it is missing, falls back to the application's ActiveUIDocument. So there are two competing notions of the "current UI document", and this field is a third one that anyone can write to. I am dropping the field and the using directive, so GetUIDocument becomes the only path. That static method now returns the GraphGroup value, or null when m_pStates or GraphGroup is null, with no application fallback. I prefer this to keeping the field in sync, because a field that mirrors state will drift.

Any code that still reads or assigns ActiveUIDocument on this class will stop compiling. I still need to go through those callers, switch them to GetUIDocument, and have each one handle null. A test should show that GetUIDocument returns null before any command has set m_activeUIDocument, and returns the command's UI document afterwards.